The S12Z programming algorithm writes Flash command codes, parameter counts, memory addresses and sizes as bare hex literals, and it does so in several classes. In the Program Once Field code, ExecuteCCOB calls pass codes such as 0x07/0x06 and 0x04/0x02, and the index math uses a literal 64 and 8. A reader cannot tell which command or which region a number refers to, and the same value has to be kept in step by hand in many places. I want these values named once, in a single place, and used consistently everywhere, with no change in behaviour.

In the IFR class, three paths each talk to the Program Once Field: BeginWrite for programming, BeginWrite for verify, and Read. Each works out a starting index with (offset % 64) / 8, where the offset is _startOffset or _readStartAddress. Each then loops and issues ExecuteCCOB once per 8-byte record. Programming uses command 0x07 with 0x06 parameters and packs the 8 bytes into four 16-bit words. Verify and Read use command 0x04 with 0x02 parameters and zero data words. None of these numbers says what it is. A reader has to know the S12Z FTMRZ command set to see that 0x07 is Program Once and 0x04 is Read Once, and that 64 and 8 are the field size and the phrase size.

The same literals are repeated in the other algorithm classes. The constructor that builds the IFR region already passes 0x1FC0C0, 0x40 and 8 for the Program Once Field. The erase class uses 0x08, 0x02, 0x03 and 0x06 as commands and 0x3 as the MGSTAT mask. The config-field writer erases at 0x00FFFE08. Nothing ties the 64 in the IFR index math to the 0x40 that sizes the region, so the two could drift apart unnoticed. So I am adding one shared constants holder, S12ZConst, and moving every class to it together, rather than putting private named constants in each file. Private constants would fix readability locally but leave the duplication in place. With one holder, the IFR region size in the constructor and the modulo in the index math come from the same symbol.

For the IFR file, the modulo becomes S12Z_IFR_SIZE, the divisor becomes S12Z_FLASH_PHRASE_SIZE, and the command pairs become PROGRAM_ONCE / PROGRAM_ONCE_PRM_CNT and READ_ONCE / READ_ONCE_PRM_CNT. The values must stay exactly as they are now, 0x40 and 8, and 0x07/0x06 and 0x04/0x02, so the program/verify/read behaviour does not change. I also need to check the constant types. ExecuteCCOB apparently takes byte-sized command and count arguments, since the erase class casts 0x8 to byte. The command constants should therefore be byte so the calls compile without casts. The size constants should be uint so the uint arithmetic in globAddr keeps its type.

Some literals stay as they are, on purpose. The new byte[8] buffers, the reqLen / 8 record count in Read and the zero data words are local buffer shapes, not device facts. I leave them alone here, though the record count could later use the phrase size too. The existing comments about 64 and the example indices stay accurate, because the constant value is still 64.

Some edge cases have to survive as they are now. Indices are taken modulo the field size, so an absolute address such as 0x800018 still maps to index 3. The indices run from 0 to 7. A programming failure still stops at the first bad index, and earlier indices stay programmed. The Read loop still drops any remainder beyond a multiple of 8.

For tests, the useful checks are behavioural. For a few start offsets, such as 0, 24, 72 and an address carrying MemoryMapOffset, the IFR paths should issue ExecuteCCOB with the same command byte, parameter count and index sequence as before. A small test on the constants should pin S12Z_IFR_SIZE to 0x40, S12Z_FLASH_PHRASE_SIZE to 8, and the command codes to their FTMRZ values, so that a mistyped constant fails the test at once rather than silently misprogramming a one-time-programmable area.